In the data point polling helper, the field that tracks a forced poll is named as if it were a yes/no flag, yet it holds the index of the data point being forced. The parameter of ForcePollAsync is called an index even though it is a parameter object. The names should say what the values are, without changing behaviour.

Today `_isForced` starts at -1. It gets the result of `ParameterIndexMap.GetIndexForParameter`, is checked against `dpKey` in the response handling, and is set back to -1. So it is a sentinel-valued index, not a boolean. A reader who sees `_isForced == dpKey` has to stop and work out that it holds a key. The parameter `dataPointIndex` on `ForcePollAsync` is the opposite case. It is an `XlinkParameter` that still has to go through the index map. The two names swap meanings, and it is easy to mix up which value is the parameter and which is the index.

I'll rename the field to `_forcedDataPointIndex` and the parameter to `dataPoint`, and update every use: the assignment and reset in `ForcePollAsync`, the `RequestDataPoint` call, and the compare and reset in the response loop. I'll keep the -1 sentinel and the int type rather than switching to a nullable int or a separate bool, so the behaviour stays exactly as it is. The field is private, so no other file needs changes. Since behaviour doesn't change, existing tests that force a poll and check the callback fires for that data point should pass unmodified.